Helper methods in the PDF parsing code have names that say nothing about what they do. Tokenizer.CheckDeployment, SyntaxHelper.JoinToolbox, ShowPlugin and others have to be read in full to understand a caller. Rename them after their behaviour, without changing any behaviour, so the parsing code can be reviewed and maintained.

In this file, the hex-decoding loop reads a byte at a time. When a byte is a hex digit, it either keeps that digit's value as the high nibble or combines it into a byte with (packed << 4) | val and writes it out. Other bytes end the loop unless they are PDF white-space. The helpers that do these checks are named Tokenizer.CheckDeployment, Tokenizer.JoinToolbox and SyntaxHelper.JoinToolbox. The names say nothing about the job, and JoinToolbox is used both as the white-space test and as the digit-value helper. I'm renaming them to IsHexDigit, HexDigitValue and IsWhiteSpace. The whole call site can then be read without opening the helpers.

The same pass renames SyntaxHelper's ShowPlugin to IndexOf, CheckDeployment to BytesEqual and TestPlugin to EscapeName, along with their parameters. Every caller has to move with it, including the xref and startxref scanning code. The Tokenizer and TokenWriter members probably need to move too; I still need to check what else calls them. The change is purely a rename, so existing tests on hex-string decoding (odd digit counts, embedded white-space) and on xref parsing should pass unchanged.